The test that checks infractions per radar zone and the participants with infractions is ambiguous. The participants query finds a zone by its id alone, and the zone ids used in the test probably also exist in other races' data. So the assertions can pass or fail depending on those other rows, not on this race. The test should use a zone that exists only in this race, and check the same expected results without that ambiguity.

The test currently inserts two radar zones, Z1 (10–20) and Z2 (30–40), for race 51 stage 1. It then asks GetInfraccoesByZonaParticipante for zone 1 and GetParticipacaoProvaComInfraccoes for zone 2. The participants query looks the zone up by id alone, without the race and stage. Zone ids appear to be numbered per race, so low ids like 2 probably occur in other races too. The lookup can then resolve to someone else's zone, and the assertion no longer shows that the query works for race 51. I could change the query itself, but here I only want the test to be unambiguous, so I leave the production code alone.

The simplest fix is to insert an extra zone Z0 (1–5) before the others. Z1 and Z2 then get ids 2 and 3, and zone 3 exists only in this race. The infractions call now asks for zone 2 (Z1), and the participants call asks for zone 3 (Z2). The expected values stay the same: ZonaIDs 12 and 18 for vehicle 7, and the pairs (7, 11) and (8, 12). This only holds if numbering really starts at 1 per race, which I should confirm in DALZonaRadar.Insert. The error case with zone 9 still has no matching zone, so it keeps throwing "Erro ao obter posições". I add a comment in the test explaining why the third zone is there.